Grouping the Member List report by a custom list can group members under the wrong list. The chosen list's index in the combo, not its list number, seems to be passed on. Choosing Branch should put each member under their own branch. The tests should pick a list by name, not by position.

In FilterCSLList, both CmbList1 and CmbList2 store each entry as a CLstItem whose value is the loop index I, not CustomListNbr(I). Whatever reads the chosen value probably treats it as a custom list number. That only works when the two happen to agree, so a list such as Branch can end up grouping by some other list. The fix is to store CustomListNbr(I) in both combos. The " None Required" placeholder keeps its value of 0. I still need to check that the code reading the selection really expects a list number.

The existing SetupTests check sets SelectedIndex = 1 on CmbList1. That depends on the placeholder sitting at index 0 and on which lists happen to match, so it is fragile. I'll add a Fresh helper that selects the combo entry by its exact text with FindStringExact. The Member Type test keeps its "Life Member" assertion. The FilterCSL1 radio-button answer is repeated across many tests, so I'll share it with Output through a Pick helper. A new test should group by Branch and pin each member under the correct branch heading.